In the timesheets screen, when an employee opens a duty or absence on its day, nothing more is fetched for it. Whether the item may be edited or deleted depends on its details, so a duty the employee added themselves never offers Edit, even though it should. The screen should load an item's details the first time it is expanded, and not when it collapses or has already been loaded. The edit and delete options should then reflect what the details say, so employees can fix or remove timesheet entries they created.

The timesheets view model can already add timesheets, and a long press, edit or delete runs through OnDutyAsync. Nothing in it reacts when a roster item is expanded. The edit/delete permissions on a duty, such as CanEditDeleteTimesheet and CanEditTimesheetDuty, are probably filled in by _timesheetsService.GetRosterItemDetailsAsync. Since that is never called on expand, those flags stay at their defaults and the item is never editable. The cause is a missing trigger, not faulty logic in the service.

I'll add a command, RosterItemExpandedCommand, that the view binds to the expand gesture. I'm not putting the fetch in the IsExpanded setter on the model. The model has no services, and the view model already owns _selectedCustomer and the busy state. The command takes an object, like the existing commands, and quietly returns in three cases: the argument is not an IRosterItem, its DetailsLoaded is already true, or it is not expanded. Those guards cover collapsing and re-opening without refetching. I'm assuming the service sets DetailsLoaded once it has run, and I still need to check that. I'm not gating it on CanNavigate, because expanding is not navigation.

GetRosterItemDetailsAsync takes the feature toggles, so I need IHealthRosterReferenceDataService in the constructor. I'll call GetFeatureToggles(true) and pass featureToggles?.Data?.value with null-conditionals, so a missing response doesn't throw here. The last argument is null, which matches the service's signature as I understand it, but I should confirm what it controls. IsBusy is set around the call. If the service throws, IsBusy stays true. That is worth watching, but the existing AddTimesheetAsync resets CanNavigate the same way, with no try/finally. Adding a dependency to the constructor means DI registration and any hand-built instances in tests must supply it. Those probably resolve through the container, but I'll check.

A test should start the duties host and open TimesheetsViewModel. It waits until GroupedDuties contains a roster item and the screen is not busy. It then marks the sample duty as employee-added with IsEmployeeAddedWebTimesheet and expands it. Running the command should end with CanEditDeleteTimesheet set and IsBusy cleared. After that, CanEditTimesheetDuty should be true, and EditCommand should open the EditTimesheetDuty route. That checks the whole chain from expand to details to edit being offered, rather than only that the service was called.